The gift-skin flow hardcodes skin IDs. The watch-ads offer always uses skin 16, and the pending share reward always unlocks skin 20. Changing which skins are gifted means hunting for literals that must stay in sync with the menu's ownership check. These choices should be configurable in one place.

Today, clicking the free-skin button opens a UiGiftSkinPanel initialised with the literal 16. The menu code that decides whether to show that button checks IsGetSkin(16). If someone changes one number and not the other, the button could show for a skin the panel doesn't offer, or offer one already owned. The share-reward branch does the same with 20: it dispatches "Skin_Unlock" with 20 and then calls UpdateSkin(20, true). Those two calls must agree, or listeners hear about a skin that isn't granted. I'm replacing the literals with CommonData.WatchAdsSkin and CommonData.ShareGiftSkin, next to the other tunables in CommonData such as ResurrectionTime and the move-speed values. I'm also updating the menu ownership check to use WatchAdsSkin.

The comments that still say "skin 16" and "skin 20" should be reworded, since the values now live elsewhere. The constants need to keep 16 and 20 so behaviour doesn't change. A test should confirm the panel receives the same ID the visibility check uses. It should also confirm the share reward dispatches and grants the same ID, exactly once, before ShowShareSkinDialog is cleared.